When a dragged UI item is disabled mid-drag because it or a parent GameObject is deactivated, and ending the drag on disable is enabled, the drag never ends: the drag view stays on screen and the item still believes it is dragging. Deactivation should end the drag cleanly every time.

Right now `OnDisable` in `UIDragItem` starts `_ContinueDragOnDisable` whenever `m_inDragging` and `_endDragOnDisable` are both true, and that coroutine does the cleanup a frame later. The existing comment already admits the weakness. Coroutines can't start on an inactive object, so when the disable comes from the GameObject or an ancestor being deactivated, `StartCoroutine` fails. The cleanup never runs, `m_inDragging` stays true, and the drag view is left behind. The deferred path only works when just the component is disabled and the object is still active in the hierarchy.

My fix is to check `gameObject.activeInHierarchy` first. If it's true, I keep the deferred coroutine so that behaviour doesn't change. Otherwise I clear `m_inDragging` and call `_StopDragView()` straight away. I'm not making the cleanup always immediate, because the one-frame delay is probably deliberate, for example so the drag can continue if the component is re-enabled right away. I still need to check whether `_ContinueDragOnDisable` does more than those two steps, such as firing end-drag callbacks, which the immediate branch would skip. Tests should cover deactivating the parent mid-drag, where the view must be gone and `m_inDragging` false, and disabling only the component, which should still go through the deferred path.